In the FTP folder-listing code, the branch that handles directory entries (key 10) uses unclear local names: `aaa` for the dash-split date pieces and `fold` for the parsed folder modification time. This makes the date-swapping and fallback logic hard to follow. Rename them to say what they hold, with no change in behavior.

When `subFold.key == 10`, the code splits `subFold.subFold[0]` on '-' into `aaa`. Inside the retry loop it builds `tNow`, and on one path it swaps the first two parts. It then parses `tNow` plus `subFold.subFold[1]` into `fold`. If parsing throws and `dateTimeShouldChangeCum > 1`, it falls back to `DateTime.Now`. The result is stored in `currentFoldersModTime` under `subFold.name`. The logic is fine. The trouble is that `aaa` says nothing and `fold` reads like a folder object, not a timestamp. I'll rename them to `dateParts` and `foldModTime`, which matches the naming of the `currentFoldersModTime` dictionary.

This is a purely local rename inside one block. Both variables are declared in that block, so nothing outside depends on them, though I should check there are no other uses further down in the scope. I'm not touching the parse order, the swap, or the fallback counter. A test, if any, only needs to confirm the dictionary still gets the same timestamps for a sample listing, including the path that falls back to `DateTime.Now`.